The TDS import fails when an old record has no value in its Book46 field. Convert.ToBoolean and Convert.ToInt16 throw on a database null, so one record with an empty Book46 stops the import. Such records should import as not book-entry instead, so that legacy data with gaps can still be migrated.

Right now both places that map Book46 to BookEntry convert the raw value directly. One is the dtTDSRow mapping, which uses Convert.ToBoolean. The other is the dtTDSRow1 mapping, which uses Convert.ToInt16. Neither conversion accepts DBNull, so a null Book46 throws an InvalidCastException. Nearby code already guards other nullable columns. For example, Autocal is checked for an empty string before converting, and the comments say the old query sometimes turns nulls into zeros. Book46 evidently can come through as a real null.

I'll check for DBNull.Value first and fall back to false in the boolean case and to (short)0 in the Int16 case. That keeps each target column's type as it is. I'm not reusing the Autocal idea of comparing Convert.ToString to "", because Convert.ToString of DBNull happens to give an empty string, and an explicit DBNull check says the intent more clearly. Non-null values convert exactly as before. A test should feed rows with Book46 null, true/1 and false/0 through both mappings. It should confirm the null case gives false or 0 with no exception, and the others are unchanged.